Several entity-wrapper view models, including the office MOC task document checklist one, mix two kinds of code in one class: the properties that read and write through Entity, and hand-written parts such as backing fields, host callbacks, validation rules and type-selection behaviour. This makes the entity-mapped part hard to maintain or replace without touching the custom behaviour. Each such view model should be split so the hand-written behaviour sits apart from the entity wrapper code. Behaviour must not change: callbacks, validations, duplicate flags and type-selection effects must work exactly as before.

Today OfficeMocTaskDocumentChecklistViewModel declares its own _isDuplicate and _selectedType fields and the public ExternalChanges delegate. It also holds SetSelectedType, which assigns _selectedType directly and raises PropertyChanged for SelectedType without running OnSelectedTypeChanged. CreateValidations adds the blank-type and blank-description rules. RaiseExternalChanges null-checks and invokes the callback. OnSelectedTypeChanged copies MoaId and MoaDescription into MoaIdChecklist and ChecklistDescription and clears IsDuplicate, but only when the new type is not null. All of this is hand-written and sits alongside the entity pass-through properties. That is the maintenance problem.

I make the class partial and move these members into a separate partial part of the same class. I do the same for MocTaskDocumentChecklistViewModel, ComponentMainViewModel, InventoryBarcodeViewModel and probably other view models, so the pattern stays uniform. The moved members have to be declared exactly once across the parts, or the build fails on duplicate definitions. The code left here still refers to some of them: OnChecklistStatusIdChanged calls RaiseExternalChanges, and the SelectedType and IsDuplicate properties probably still use the moved backing fields. So the new part must declare them with the same names and types. Every part needs the partial modifier and the same namespace. Base-class and accessibility declarations across the parts also need a look so they agree. I leave the empty Fields and Public Events regions in place, because the region layout does not matter to behaviour.

Tests should pin down that behaviour is unchanged. SetSelectedType must leave MoaIdChecklist, ChecklistDescription and IsDuplicate untouched. Setting SelectedType to a non-null lookup must copy its id and description and reset IsDuplicate. Setting it to null must keep the earlier values. Validation messages must appear only on an instance whose validations were created, and per the comment in CreateValidations the parameterless constructor creates none. ExternalChanges must fire when ChecklistStatusId changes and must be safe to leave unassigned.